Spawning a delayed one-shot effect under a parent transform but placing it at a specific world position and rotation is awkward today. Every caller has to write its own init callback that sets the transform. Callers such as a web-shoot leader attack want a simple overload that takes an optional world position and rotation.

The existing delayed-play path takes an effect prefab name, a delay, a spawn target and an init action, and places the instance under that target. Setting an absolute world pose means each caller writes the same lambda that assigns transform.position and transform.rotation. The timeline helper has the same gap, so I'm adding matching overloads to both to keep the two APIs symmetric.

The new overload takes a nullable Vector3 and a nullable Quaternion and sets only the values that are present. Passing null keeps whatever pose the parent and prefab give. It builds the init lambda itself and forwards it to the existing PlayOnceDelayed. It adds no new spawning logic, so pooling, delay and autoDestroy behave as they do now. Overload resolution needs a look: the nullable parameters sit before autoDestroy, so calls that pass an init action should still bind to the original method. I also need to check how this call passes autoDestroy and the lambda to the existing overload. A test should confirm that a given position and rotation end up as world values on the spawned object, and that nulls leave the transform untouched.